The update endpoint path "/api/app/update/outlookplugin" is typed out as a literal in two places in the update form. It should be defined in one shared place so the two cannot drift apart and a later change to the path is a single edit.

Right now the form builds a QuatrixUpdate in two places. One is the factory that sets dlg.Updater once the API is present. The other is the background check that creates an update object and fires CheckAndUpdateAsync without awaiting it. Each passes the same hard-coded relative path. If someone edits one and misses the other, the dialog and the background check will quietly ask different endpoints. Nothing warns about that.

I'm moving the path into a constant, UPDATE_URI, on QuatrixAddInManager. That class already owns add-in-wide settings, and the user agent format string is going there as USER_AGENT_HEADER_FORMAT. The update exception codes are getting named constants on QuatrixUpdateException too, so this follows the same pattern. The value stays exactly "/api/app/update/outlookplugin", so behaviour shouldn't change. I still need to check for other callers that pass the literal. A test could assert that both construction paths give the updater the same URI.